The callback tests log in by driving the login page and the start-up dialogs step by step, and read data back from the server by hand-building an authenticated REST call. Upcoming earnings and billing tests need the same login and the same server read-back. Copying those steps into every test class would let them drift apart. Each device test should log in the same way a user does, getting past the debug-settings warning and the permissions prompt, and check stored data through the server as that same user. The callback tests should keep asserting exactly what they assert today.

Today `OpenCalls` does the whole login itself. It waits for "Register Now", types the e-mail, taps Login, waits for "Enter password", types the password, taps Continue and waits for "Not you?". It then loops up to 100 times, 200 ms apart, until "Estimated LOI" appears. In that loop it answers "No" to the reset-the-debug-flags warning and "Not now" to the permissions dialog. Only after that does it open the Calls tab. The read-back test creates its own `HttpClient` on `_server.RestUrl` and posts to `api/enumerator/login` to get a `sessionToken`. It posts to `api/qualitycheck/savenotes` with a Bearer header and checks the raw reply for "Respondent confirmed the interview.". The billing tests need both pieces, so I am moving them into one static helper in the Support namespace.

I choose a static helper over a shared base test class. The test classes already belong to an xunit collection, and a static call needs no inheritance. The helper takes the server, the user's credentials, the method, the path and an optional body, and returns the parsed reply as a `JsonElement`. With no body, a GET goes out without content. Because the reply is now a `JsonElement`, the callback assertion checks its `ToString()`, which gives the JSON text, so `Contains` keeps working. The helper parses every reply as JSON, so I still need to confirm that savenotes replies with JSON. I will also change the note text to "read back". The assertion only checks the reply, not the note. Once the JSON usings go, the file still needs `System.Net.Http` for `HttpMethod`.

The billing tests start several hosts in one process. I should also look at how `DeviceHost` clears the app's static state between starts. A test should pin down that the callback tests still reach the Calls tab and still see the confirmation text. The earnings tests should read the balance through the same helper after a cash-out.